In the Edge grid, a cell edit accepts any typed number, even one that cannot fit a byte, such as 300. Every command and Edge.ini take these values as bytes, so Set All can probably no longer send its frame. Out-of-range entries should be refused, leaving the old value.

Today `dgv1_EditingControlShowing` attaches `Cells_KeyPress` to the editing control and selects all of its text. Nothing checks the finished value, so "300" commits to the cell. Later code formats each cell as a byte, probably with `ToString("X2")`, so an oversized value likely breaks the frame. A key-level filter cannot judge this, because every digit of "300" is valid on its own. I will add a `CellValidating` handler instead. It keeps the edit open unless `byte.TryParse` accepts the formatted value, and it has to be wired up in the designer. An empty cell also fails to parse, so that edit stays open too.

While I am in this code, I also want to fix a separate problem. The grid reuses its editing control, so each edit adds another `KeyPress` handler. I will detach the handler before attaching it.

The test should type "300" into a cell holding 0x80 and expect `EndEdit` to return false. After `CancelEdit`, the cell should still hold 0x80, and Set All should still put out the F5 B8 frame.